Point shooting has no cap on how many points can be marked. While the mode is on, every touch lifted from the aim zone over an enemy adds another point, so one activation can queue any number of high-damage shots. Marking should be limited to a base count per activation, plus whatever the stats upgrade tree grants, so that the stats tree's point-shooting upgrade actually has an effect.

Today `Switch` only flips `isMarking`. `MarkPoint` returns early when marking is off or the scene is gone, and otherwise adds a `ShootingPoint` whenever the raycast finds an enemy. Nothing counts the marks. I'll add a designer-facing `taps` field with a default of 3. I'll also keep a private `_tapsLeft` counter and reset it in `Switch` to `taps` plus `Singleton.data.statsUpgradeSumNode.pointShootingTaps`. That follows the pattern the scan duration and player health already use for their stats-tree bonuses.

The counter is decremented only when a point is actually added. A tap that misses every enemy therefore costs nothing, and `MarkPoint` bails out once it reaches zero. Resetting on every `Switch`, the off toggle included, is harmless because marking is gated on `isMarking` anyway. The reset also means each new activation gets a fresh budget. I should update the header comment to say the cap applies per activation.

A test should unlock the focus node and mark more times than the budget allows on an enemy that can't die. It should then check that exactly `taps + 1` hits land, one per capped point. That pins down both the base cap and the upgrade bonus.